The Common.Core code imports whole namespaces from GARDETOR.Global.Core, such as the root namespace, Registry and TaskManagement, plus static imports of Data, Memento and Reflection. Several of those names also exist as Common.Core namespaces. As a result, short names like RegistryFactory, BasicFrameDefault or Memento are hard to read, and they are at risk of resolving to the wrong thing or becoming ambiguous. I want every use of a Global.Core type in these files to show clearly where it comes from, with no change in behaviour. That way the two layers can keep evolving without name clashes.

The registry subkey collection in GARDETOR.Common.Core.Registry imports GARDETOR.Global.Core and GARDETOR.Global.Core.Registry. It then calls RegistryFactory.CreateKey and BasicFrameDefault.EH.LogException by their short names. The indexer and the lookup for a missing key both build a key object through RegistryFactory.CreateKey. The same happens in the path that throws RegistryKeyNotFoundException when the combined path does not exist, and in the Add path that copies a property set into a new subkey. Other failures are only logged through BasicFrameDefault.EH, for example when ik or ik.Get is null, or when the subkey-name enumeration catches an exception and returns an empty list.

The problem is name resolution. Global.Core exposes things named Data, Memento and Reflection, and Common.Core has namespaces with the same names. Other files even use static imports of those Global.Core classes. A plain using of Global.Core therefore pulls a second meaning of those names into scope, and a reader cannot tell at a glance which one wins. In this file the risk is lower, but keeping one rule across the project beats special-casing files. So I drop both Global.Core usings here and write Global.Core.Registry.RegistryFactory and Global.Core.BasicFrameDefault in full.

I considered three options. Using aliases would again hide the origin behind a short name. Fully qualified global::GARDETOR.Global.Core names are noisy. The partial form Global.Core.X works because we are inside GARDETOR.Common.Core.Registry, so the lookup walks out to GARDETOR and finds GARDETOR.Global. This depends on nothing named Global sitting closer, such as a type or namespace called Global under GARDETOR.Common.Core.Registry, GARDETOR.Common.Core or GARDETOR.Common. That still needs a check across the project, because such a name would shadow the intended one. I also need to confirm that nothing else in this file relied on the removed usings, for example an extension method or another Global.Core type.

The same treatment applies to the sibling files. In the licensing class, BasicFrameFactory, RegistryFactory and TimerFactory become Global.Core.* names. In the ini converter, MementoManager and ReflectionManager are qualified and the static imports go away. The range validator and the memento meta-information class need the same qualification. Any call that previously reached a member through a static import has to be rewritten with its owning class. Further files probably need the same sweep, and the build will point them out.

Nothing in the runtime behaviour should change. The test is mainly a clean build with no new ambiguity warnings. Beyond that, the existing registry tests should still pass. Those cover looking up an existing versus a missing subkey, throwing RegistryKeyNotFoundException for an absent path, copying a nested property set through Add, and returning 0 when the parent key cannot be opened. Together they confirm that the qualified names resolve to the same factory and logger as before.